Renaming or moving a template or template folder currently updates only that entry's record. Its uploaded file stays where it was, so downloads break, and entries inside a renamed folder keep the old folder path. Renaming should carry everything along.

Right now the update endpoint hands the template to updateTemplate and stops there. The stored upload, or the folder's directory on disk, stays under the old path and name. For a folder, every row beneath it keeps a PATH that starts with the old folder path and name. So a rename that looks fine in the list leaves downloads pointing nowhere and children orphaned. In the manager I want one UPDATE that rewrites the prefix of each row under the folder. The old prefix is the folder's Path + Name + "/". The trailing slash keeps a sibling like "boxes/" from matching "box/". The folder's own row doesn't match, because its PATH is the parent's.

I match with SUBSTRING against the parameter rather than LIKE. With LIKE, a % or _ in a folder name would act as a wildcard. Both prefixes go in as NVarChar parameters, and the statement opens and closes its connection the way the other methods here do. The controller should read the stored entry before updating. It calls this only for directories, then moves the file or directory on disk, and does nothing when nothing is stored. Pods need the same treatment. Tests should download after renaming a file, and after renaming a folder should list the child under the new path and still download its content.